Across the menu, result and widget code, many spots copy a value into a temporary local just to assign or pass it on the very next line. This adds noise and makes simple flows harder to read. Inline these single-use temporaries without changing behaviour.

In this page-display class, the slider callback computes a clamped page into tmp_page and then copies it into m_current_page before calling OnChangePage. Further down, the page label builds a "current/max" string into text and then assigns it to the PAGE__TEXT layer's Text. Each temporary is used once, right away, and has no other role. I want to assign the Mathf.Clamp result straight to m_current_page, keeping the "+1 because pages start at 1" comment beside it. I also want to set Text directly from the concatenation. The same pattern shows up in the result screen, the training-mode menus, the touch wrapper and the footage material, so I am doing them together.

I keep this to pure inlining. The clamp bounds, the order of the calls and the earlier guards on in_currrent_page all stay as they are. No test should see a difference. A quick check that the page slider at ratio 0.5 and 1.0 still lands on the pages its comment describes is enough.